The gameplay UI script has a few spots that are harder to read than they need to be. The method that reports finished tutorial steps to the server has a misspelled, vague name and a parameter called `str`, so call sites don't say what they do. The coin-counter lerp and the menu-button alpha check go through needless temporaries. The check interval is written as an arithmetic expression rather than the value the comment describes. A boolean helper uses a redundant ternary. I'd like this tidied up with no change in behaviour, so the file is easier to maintain.

Today the tutorial flow reports progress through a private method named `serverCommunitcation(string str)`. It builds a JSON object with a single "step" key from its argument, logs it with `ZMDebug.Log`, and posts it to "/tutorial/finished/" with `validateTutor` as the callback. The name is misspelled and says nothing about what is sent, and `str` hides that the argument is a step label such as "Tutor3Finished". I want to rename it to `reportTutorFinished(string step)` so each call site reads as what it does. The body stays identical. Only the parameter name changes, and the "step" key and endpoint are untouched.

The method is private, so every caller should be in this class: the generic finish path that builds "Tutor" + (curTutorNo + 1) + "Finished", the first-entry and six-gold checks in the tutorial check, and the per-tutorial close handlers for tutors 2 through 7. Each one needs updating. Before renaming, I still need to search the project for the old name in case something reaches it by string, for example a SendMessage or an inspector-wired event. It probably isn't referenced that way, since it takes a string and is called directly, but that is worth confirming.

The other edits are local simplifications. In the coin display, `showCoins` is assigned through a temporary `addr` that is used once, so I fold it into a direct assignment with the same `(ulong)` cast of `GameMathf.Lerp`. In the menu-button loop, `al` is set to 0 and then immediately overwritten with `sp.alpha`, so I compare `sp.alpha >= 1f` directly. `sp.alpha` is read once either way. `ifNotPrestiged` wraps a boolean comparison in `? true : false`, so I return `m_Level == 0` itself.

The interval assignment `90 + 20 + 2` evaluates to 112, and the comment above it already explains 112: skip 112 frames, run on the next one, for a 113-frame cycle. Writing the literal 112 keeps the comment and code in agreement. I could introduce a named constant instead, but the comment already carries the meaning and the value is assigned in only one place, so a literal is enough.

The edge cases are all about not changing semantics. The lerp still runs only when `ownCoins` is not below `showCoins`, and the cast still truncates the same way. The alpha threshold is still inclusive at 1f. The interval is still 112, so the check cadence is the same. The tutorial index guard `-1 < curTutorNo && 7 > curTutorNo` and the step strings it produces are unchanged.

For testing, the important thing to pin down is that server reporting is byte-for-byte the same: for each tutorial completion, the posted JSON's "step" value and the endpoint should match what was sent before. A test that completes tutor N and captures the Post arguments would cover the rename. A check that the periodic tutorial and pack-full checks still fire every 113 frames, and that `ifNotPrestiged` returns true only at skill 7 level 0, would cover the rest.